Converting a null ListRiFiltriFatturaRicezioneRicerca to a List<RiFiltriFatturaRicezioneRicerca> throws a NullReferenceException. Callers who pass a null wrapper should instead get a fresh empty list, matching what an empty wrapper already produces, so the filter conversion never crashes.

The implicit operator from ListRiFiltriFatturaRicezioneRicerca to List<RiFiltriFatturaRicezioneRicerca> reads list._items.Count straight away. When it gets an empty wrapper it returns a new empty list, and when it gets a populated one it casts each element in order. An implicit conversion can easily be handed null, for example from an unset property or optional parameter. In that case list._items dereferences null and throws. The fix is a null guard on list in the same condition, so null goes to the existing empty-list branch. I'm keeping the ternary shape rather than adding an early return, because null and empty mean the same thing here, and the comment should say both give a fresh empty list.

I'm not guarding list._items itself. Whether _items can ever be null depends on how the wrapper is built, and that still needs a look. The reverse operator, which takes a List<RiFiltriFatturaRicezioneRicerca> array, probably deserves the same null check, but I'm leaving it unchanged. Tests should pin down three cases. Null gives a non-null empty list. An empty wrapper gives an empty list. A populated wrapper keeps its elements and their order.